The sort-comparison screen and related tool code leak drawing and system resources. Graphics objects, brushes, dialogs and processes are created but never released, so GDI handles build up with repeated use. Those should be freed promptly. Separately, a comment misstates which output string is shown as attribute text.

When the sumup list box is filled, I get a Graphics object `g` and measure each item's width with the list box font to find the widest. I then set `HorizontalExtent` to that maximum plus 1. Nothing ever disposes `g`, so every refresh holds a GDI handle until the finalizer runs. I want to dispose it right after the measuring loop, once the widths are known and before the extent is set. The other files have the same problem: the drag-image brush and `gItem`, the parameter dialog `oFile`, and the external `process`. I fix them all together. A `using` block would also cover an exception thrown during measuring, so it is worth weighing over a plain call.

The comment above `attrext = csi.Asr.Outs[3]` says "fifth output string", but index 3 is the fourth. I correct it to say that the fourth string holds the rule's order followed by the values it lacks. One `Exec` call site now takes an extra null argument, so I need to check that signature. A test should show that refreshing the list repeatedly no longer grows the GDI handle count, and that `HorizontalExtent` still equals the widest width plus 1.